Exporting settings to a file does not fit how settings are actually stored. The export expects each setting to keep separate roaming, current and default values, and it pushes list-type values through a conversion they no longer need. It also writes a value for group nodes, which hold none. The export should produce a file that ImportFromFile reads back as written. Each setting should carry its title as the label and its options by name. Items should carry their type and current value, and nodes should carry no value. Otherwise users cannot reliably save and restore their settings.

Right now the exporter works on a per-scope model. For every setting, _ExportSetting writes a "Scope" attribute. When the setting has changed, that attribute holds three characters built from ScValueRoam, ScValueCurrent and ScValueDefault. Otherwise it holds the plain scope name. For items it then reads the value through GetValue(SettingScope.Current, …). List, multi-list and set values also go through ItemList.FromVariant. _CreateSetting labels every element with sb.Label and reads DefaultValue from the base class. It casts a node's options to SettingNodeOption and calls ToOptions(). Nodes also get a "DefaultValue", and later a "Value".

The settings in this codebase keep one value each. A setting's title is its Text. List, multi-list and set values are already held as text. So the scope triplet stands for nothing real, and the variant conversion would turn text that is already in its final form into something else. A node has no value of its own, so writing one for it is wrong. The cleanest fix is to export what the model actually has. That means Key, Text as the label, and the options by name through ToString() for both nodes and items. Items also get the integer type, their DefaultValue as the starting "Value", and then their current Value. I could keep a "Scope" attribute with a fixed single scope, but it would suggest a choice that doesn't exist, and ImportFromFile would have to ignore it anyway. Dropping it is more honest.

Several edge cases need care. An element that already exists for a key is found with SelectSingleNode and reused, so a repeat export updates it instead of adding a duplicate. For a node on that path, nothing is written at all, which is correct now that nodes carry no value. For items, the default goes into "Value" when the element is created and is then overwritten by the current value. The comment should say so, because otherwise it looks like a bug. Options written with ToString() for combined flags come out as comma-separated names. I still need to check that ImportFromFile parses that form, and that it doesn't require "Scope" or a node "Value".

Other parts of the code may need changes too. ImportFromFile needs a look so that its reading matches this format: no scope attribute, and the value taken as stored text. The comments above both helpers should describe the new layout.

A test should export a tree with a node and items of several types, including a list, a multi-list and a set, then import the file and compare the results. It should check that node elements have Key, Label and Options but no Value or Scope. It should also check that each item's Value equals its current value exactly as stored, and that exporting twice leaves one element per key.